The comment above the AI player's pass-type choice says a long pass uses a lofted "TOP" pass. The code actually picks the HIGH pass type, and there is no TOP. The comment should name the pass type the code really uses, so readers are not misled.

In IAPlayer, when the AI decides to pass, it computes the squared distance from its own position to ToPassPosition. If that value is over 200, it picks PassToTarget.PASS_TYPE.HIGH. Otherwise it picks LOW. The comment above calls the lofted option a "TOP" pass, which matches no enum value here. Someone searching for that name, or reasoning about which pass types the AI uses, would be confused.

The fix is to change the word in the comment to HIGH so it matches the expression under it. I am leaving the threshold and the note that a squared distance of 200 is about 14 units alone, since the square root of 200 is about 14.1. The comment change does not affect behaviour. Because the code stays the same, there is nothing new for a test to check. A quick search for other mentions of "TOP" pass elsewhere is still worth doing.